The check that tells whether the design code is running inside Visual Studio never recognizes Visual Studio. The host is native, so it has no managed entry assembly. Even when one exists, its name is never "devenv.exe". The check should correctly report when the host process is devenv.exe, so that design-time behavior tied to it actually runs.

Right now the else branch takes `Assembly.GetEntryAssembly()?.FullName` and compares its lowercase form to "devenv.exe". Visual Studio's devenv is a native executable, so the entry assembly is probably null and the branch falls through to false. When there is an entry assembly, `FullName` is a display name like "Name, Version=…, Culture=…, PublicKeyToken=…". That can never equal a file name with an extension. Either way the comparison cannot succeed, so an assembly name is the wrong thing to compare.

What I actually want is the executable file name of the current process. `Process.GetCurrentProcess().MainModule?.ModuleName` gives exactly that, for example "devenv.exe", and it needs a `System.Diagnostics` using. The null and empty guard and the case-insensitive `ToLower().Equals` stay as they are, so a missing main module still yields false. I should still check whether reading `MainModule` can throw in restricted hosts, since the null-conditional operator only covers a null module. A test should pin down that the check is true when the module name is devenv.exe in any casing, and false for any other process name.